The type-level serialization keys on our DTOs, and on a few other serialized types such as the `Module` enum and the store-recording classes, are bare numbers scattered across many files. That makes it hard to see which codes are taken, easy to reuse one by accident, and risky to edit. Every type code should be listed in one place, with the numbers on the wire unchanged so that previously recorded data still deserializes.

Right now each serialized type carries its own literal in `SerializedWithKey`. In this file that is 200 on `ResultDto`, 101 and 102 on the start and stop all-products setup runs, and 7002 and 7003 on the all-services ones. Elsewhere there are 1 for `EventDto`, 5 for `ComActivityDto`, 15 (with a `ushort` cast) for `ComActivityParameterDto`, 1000 for `Module`, and 7000 and 7001 for the store-recorder types. Nothing stops two types from sharing a code, and you have to grep to find a free one. The existing doc comments already warn that changing these numbers breaks recorded data. I plan to collect them as named constants in a `TypeCodes` class in the Dtos namespace and reference them everywhere, including from the `StoreRecording` and `WinForms` namespaces and the `Module` enum, each of which needs the right qualification or using.

Only type-level keys move. Member keys such as `[SerializedWithKey(101)]` inside `ResultDto` are scoped to their type, so they stay literal. The fact that 101 also appears as a type code is not a clash. The constants probably need to match the attribute's parameter type, which the `ushort` cast hints at. A test should check that every type keeps exactly its previous numeric key and that no two type codes collide.